The UI tests only exercise the manual-tournament path, and even that shortcut does not behave like a real user. Nothing covers the system-tournament path, where the tournament comes from today's open register and the big screen shows totals computed from its movements. Nothing covers editing the manual level grid or the Duplicate dialog either. Those paths need tests: a system tournament's totals on the screen, creating, duplicating and deleting manual tournaments, and inserting, editing and deleting grid rows before saving. The tests should drive the forms the way a user does, so that focus-dependent handlers actually run.</reasoning_effort>

The test helper module already seeds a manual tournament (id 7, levels of type 'M') through TorneioManual. SelecionarManual checks Rdb_Manual and sets the SelectedIndex of Cbo_manual to the entry ending in "-" plus the id. It also offers Valor for single-value queries. That covers manual mode only, and it reaches the combo without focus. The form's handlers may well depend on focus, either on the combo having it when the index changes or on the grid being entered afterwards, so the helper may not trigger the same code path a real user triggers.

To make SelecionarManual faithful, I focus the list before setting the index and then focus Dgv_Niveis. That matches what a user does: click the combo, pick an item, click into the grid. I'd rather mimic the user than call handlers directly, because calling them would bypass whatever the form wires to focus and selection events. Which handlers react to focus still needs a look in the form itself.

For system mode I need a fixture. TorneioSistema reuses TorneioManual's setup and passes extra SQL. That SQL clears the register and tournament tables, opens register 3 dated CURDATE() with status 'A', and inserts tournament 50, "Sexta", with a 10 entry rake. It copies tournament 7's levels as type 'S' and adds three entries of 100 for 10.000 chips on cards 1 to 3, plus one rebuy of 50 for 5.000. Keeping the optional extra parameter lets a test append its own SQL, the way TorneioManual already allows. SelecionarSistema checks Rdb_torneios and selects index 0 of the tournament combo. That combo is probably not exposed as a typed member, so I find it with Controls.Find("Cbo_torneios", True). This only works if the open register's list holds exactly one tournament, which the fixture guarantees.

Grid editing needs a helper that behaves like typing. Setting Value directly would skip the cell-end-edit logic the form relies on, such as auto-numbering and copying the step and time from the row above. So Editar sets CurrentCell, calls BeginEdit, writes into EditingControl and calls EndEdit. Linhas joins result rows with ";" and columns with "," so a whole structure can be asserted in one string comparison.

The Duplicate dialog is modal, so PerformClick on Btn_Duplicar blocks. ComDialogo starts a WinForms timer before the action runs. The timer ticks inside the modal loop, finds the first visible form of type T, stops itself and hands that form to the responder. This relies on FrmDuplicate actually ending its modal loop. Today it only calls Hide, which under Mono leaves the other windows disabled. FrmDuplicate therefore has to set DialogResult to OK instead, which ends the dialog while keeping the instance for later reads of nome_torneio.

The tests should pin down several things. For the system tournament, the combo text is "Sexta - 50". Entries show "3-0-0" and rebuys "1-0". There are 35.000 chips for 3 active players, an average of 11.667, and a prize of 320,00 after rake. A manual tournament shows the totals typed in telao_tr_manual. Creating a manual tournament saves its levels plus a final "Fim do Dia" row. Duplicating copies the structure, and deleting removes both the tournament and its levels. The grid test checks that an inserted row takes its number and time from the row above and that a deleted row disappears from the saved structure.